The host GUI reports "Discovered" for ONUs, OLTs and links even when they are not usable. An ONU that has lost its last link, or that was just reset, still reads as discovered. An OLT that was reset or stopped answering does too, and so do all of its ONUs. A link still waiting for EAP authentication reads the same as a finished one.

Operators cannot tell a working device from one that is still coming up or unreachable. The GUI should show these in-between conditions as they are: an ONU as still discovering, an OLT as not ready, and a link as authenticating.

Today this controller uses the Discovered value of each template's States enum for two different meanings. One is "found and in service". The other is "fell back and is waiting to come up again". The fallback cases follow one pattern:
- When a link leaves an ONU and pLink.Onu.Links.Count drops to 0, the ONU is set to OnuTemplate.States.Discovered.
- ResetOnu sets the ONU to Discovered.
- ResetOlt sets the OLT and every ONU in _olt.Onus to Discovered.
- The commFailure branch of the polling pass does the same as ResetOlt.
- The loop near the OLT/ONU teardown does the same for the ONUs.
- When Settings.Current.AuthenticateLinks is on, the link is marked Discovered just before Eap.SendRequest, so it looks finished before authentication has even started.

My plan is to give each fallback its own honest state. ONUs that lose their links, are reset, or go with their OLT become Discovering. An OLT that is reset or fails to communicate becomes NotReady. A link handed to EAP becomes Authenticating.

I could instead keep Discovered and add a separate "pending" flag on each template. That would split one fact across two fields, and every display and decision site would have to check both. Distinct enum values keep it in one place, and the OnOnuStateChanged, OnOltStateChanged and OnLinkStateChanged notifications already carry the state to the panels.

One comment already warns that the ONU rule "is repeated wherever a link leaves a unit". So I have to change every copy together:
- the two link-removal paths near the top of the file
- the one around line 896
- the one around line 1386
- the olt-local one in the later handler

If I miss one, the GUI will show inconsistent states depending on which path removed the link.

Some things stay as they are:
- Links themselves still go to LinkTemplate.States.Undiscovered on removal.
- The link-removal sites only assign the ONU state and do not raise OnOnuStateChanged there. I am not adding a notification now.
- The non-authenticating path of link setup is untouched.

Outside this file, the States enums in the templates need the new values if they lack them. Any code that compares against Discovered also needs a look, such as state-to-text or colour mapping and the checks that enable commands or decide when to poll. Otherwise a device in Discovering or NotReady could be mis-drawn or treated wrongly. The transition back to Discovered, once an ONU gains a link or EAP succeeds, also needs checking so devices do not stick in the in-between states.

Tests should pin down these behaviours:
- Removing the last link of an ONU leaves it Discovering. Removing a link while others remain does not change the ONU state.
- ResetOnu yields Discovering.
- ResetOlt and a simulated comm failure yield NotReady for the OLT and Discovering for every ONU, with state-changed events raised for each.
- With AuthenticateLinks on, the link is Authenticating when the EAP request goes out.